When the signaling server address is configured as a bare host:port pair instead of a full URL, the value handed to the SDK loses its host and ends up with the port replaced by 443, so the SDK is given no host to connect to. A host:port pair should be passed through exactly as given.

ExtractHostPort accepts anything Uri.TryCreate parses as an absolute URI and rebuilds it as the URI's Host plus either its port or 443 when the port is the default. A string like name:8443 does parse as absolute, because the text before the colon is read as the scheme. It therefore has an empty Host and probably no explicit port. The method then returns something like ":443" instead of the original pair. Strings that fail to parse are already returned unchanged, and that is the behaviour I want for this case too. So I'm adding a check that the parsed URI has a non-empty Host before rebuilding it. I'm not prepending a scheme or splitting on the colon by hand, because the existing fallback already does the right thing once the misparse is excluded.

The same helper exists in at least two other services, and each copy needs the same guard so they stay consistent. I'm also updating the doc comment and the fallback comment. Numeric hosts such as an IPv4 address with a port probably never parse as a scheme, so they already fall through. Tests should check three cases: a host:port pair comes back unchanged, a full URL without a port yields host:443, and a URL with an explicit port keeps that port.